The entrust and compact query methods in this shell class use the name `reply2` for two unrelated things. In the per-asset loops it holds the result of one asset's query. In the non-asset branch it holds a request object. Next to the outer `reply` that collects the results, this makes the code hard to read and easy to edit wrongly. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same.

Each query method in this class keeps an outer `reply` that collects entrusts. Inside a loop over asset infos it builds a request, awaits the API call, and stores the per-asset result in a local called `reply2`. If `reply2.HasError` is false, it copies `reply2.Result` into `reply.Result`. This pattern appears in the `QueryMarginCompact`, `QueryMarginEntrust` and option `QueryEntrust` paths. In the else branch of the margin entrust method, `reply2` is instead a `MarginEntrustQryRequest`. That request is passed to `QueryMarginEntrust`, and the result replaces `reply`. One name holding a reply in some places and a request in another is the real confusion. `reply2` next to `reply` also invites a typo that the compiler would not catch, because both are replies of the same shape.

I'll rename the per-asset results to `assetReply`, since each is one asset account's answer, and the else-branch request to `request`. That matches the name the loop bodies already use for their request objects. Because the else branch is a separate scope from the loop, the name `request` does not clash there. I'm renaming rather than restructuring or merging the loops into a shared helper. A helper would be a larger change, and the option path differs: it also sets `AssetNo` and calls through `optionUser` instead of `creUser`. I want this pass to stay purely cosmetic.

Nothing outside these locals should need to change, since they are method-local. I'll still check the rest of the file for any other `reply2` that should be renamed for consistency. Behaviour must be identical. Per-asset results with errors are still skipped silently, and the else branch still overwrites `reply` so the caller sees that query's own error state. Existing tests that aggregate entrusts across several asset accounts, and that check the single-query fallback returns its own error, should pass unchanged. No new test is needed.